When I play online with hand scoring (not auto-score) and peg my own crib on the board, the game runs local crib scoring and deals the next hand on its own. The server is never told what I pegged, so the two sides drift apart. Online, pegging my crib should go to the server, which moves the pegs and deals the next hand, just as happens after pegging my hand.

When crib counting finishes, the handler checks for CountingMyCrib. If AutoScore is false, it scores the crib with deck.Score5, calls AllowPegMax and AddToMyScore(pegging). Then, unless there is a PegError or MyWin, it calls NextHand. Nothing checks AmPlayingOnline on this path. So online, the client adds to its own score and deals a hand the server is supposed to deal. I'll handle it the way the hand branch does: skip local scoring when online, remove CountingMyCrib, and send MP_NextCountingState with the pegged count. I'll make that an if/else ahead of the NextHand check, so the online case never deals locally. I won't try to reconcile local scores with the server's, because MP_Pegs from the server is supposed to move the pegs. Separately, an accepted wager can set AutoScore, so the re-enable path should sync menuItemAutoScore.Checked with gameFlow.AutoScore.

The test logs in, turns on ScoreAssist, and accepts a wager flagged as scored by hand. It then sends MP_InitGame and a dealer deal, and moves to the DealerCrib state. It clicks hole 6 through BoardTests.ClickHole, which has to become internal. It checks three things: the client sends MP_NextCountingState with 6, MyScore is still 0, and MyDeal is still in the state because no local hand was dealt.